Several tests still fake world contact. They build objects by hand, set private fields, and send OnTriggerEnter with made-up colliders, so they never show that the party really reaches a crafting station, a plate or a volume by walking there. The crafting-slot test here builds a tier-2 station the same way. Station coverage should come from the party actually walking into a station. This test should keep only what holds away from any station: the tier requirement and the artisan's extra slot.

Right now ARecipeNeedsABuildingOfItsTierAndCraftingSlotsGrowWithTheTierAndForAnArtisan first checks the baseline: Plank can't be crafted and there are 3 slots. It then makes an inactive "Building" with a Tier2 BuildingClass and a PlayerCraftingLocation through TestHost.Make. It sets buildingClass and toolLocationForCrafting by reflection and sends OnTriggerEnter with a player-tagged box collider. After that it asserts Woodworking as the required tool, Plank craftable, Relic not craftable, 5 slots, and 6 once the hero is an Artisan. That middle part never proves a station in the world works. It only proves the component reacts when it is poked directly.

The crafting job tests already place a real station ahead of the party with GameHost.AddStation. I'm switching EnterStation from a direct touch to a step forward, and the tier-2 woodworking test there will assert the tool, Plank craftable and the slot count at the station. So the station half moves out of this test entirely. I won't rebuild it more faithfully here, because that would still fake the contact. What's left is the no-station baseline of 3 slots with Plank blocked, and the Artisan bonus, which should read 4 with no station. The test gets a name that matches that, plus a comment pointing to where the station case now lives. The Relic-not-craftable check doesn't carry over with this move, so I'll decide whether the walking test should also assert it.